In the road-network code that handles collection points linked to both directions of an arc, the local variable names say the opposite of what happens. The arc named as "preferred" is the one that loses its link. The list named after a "next correction" actually holds arcs whose links were just removed. Please rename them so they match their role, with no change in behaviour.

When a scenario has links on both `arc` and `arc.Reverse`, the loop looks at every collection point shared by the two. It compares the distances from each arc's link node to the point and calls `scen.RemoveLinks(cp, preferredArc)`. The nearby comment says the arc whose link node lies farther away loses the link. On a tie the forward arc loses it. So `preferredArc` is the arc that gets unlinked, the opposite of what "preferred" suggests. That arc is then added to `afterNextCorrection`. The later loop goes over that list, checks `scen.IsLinked(a)`, and takes arcs with no links left out of every cluster. Nothing about "next correction" describes that list. Anyone reading this code could easily think the closer arc is the one dropped, or that the list is processed in some later pass.

I'll rename `preferredArc` to `arcToUnlink` and `afterNextCorrection` to `arcsWithRemovedLinks`. Flipping the meaning, so that the variable holds the arc that keeps its link, would also remove the confusion. But then `RemoveLinks` would need to work out the other arc, which is more logic to change and more risk. Both variables are locals, so no other code needs updating. The distance comparison, the tie-breaking, and the order of removing links before the cluster cleanup all stay exactly as they are. Existing tests for which side keeps the link should pass unchanged.